Language-package parts are written under LangPackage/<target locale>/<part folder>, and the data centre plays no part in that path. When a package is built for the same locale from two data centres, the second build writes into the first one's folder and mixes or overwrites its files. Each data centre should get its own folder for every locale, so packages built from different data centres stay separate.

Today GetPackagePath takes only the destination locale id and returns the physical path of LangPackage/<locale>. ProcessResourceExecute adds PartFolder to that path, creates the directory, and writes one file per group of words. The proxy already holds _dataCenterContext and uses it for the build, yet that data centre is dropped when the output folder is chosen. Two data centres with the same locale therefore write to the same place, and the part files from one can replace those from the other. I'll add a data centre id argument to GetPackagePath and put it between LangPackage and the locale, which gives LangPackage/<data centre>/<locale>. ProcessResourceExecute can pass _dataCenterContext.DBId.

I am changing the signature instead of adding an overload that keeps the old layout. That way every caller is forced to say which data centre it means, because any code that reads or zips the package from the old path would otherwise quietly look in the wrong folder. Those callers still need a look, and the class summary needs updating to the new layout. A test should build the same locale for two data centres, such as DC1 and DC2, and check that each one's files end up under its own folder with no files from the other.